The guild walls screen breaks when no cost data exists for the character's current wall level: the info label ends up broken and the list of upgrade rows is not built. Also, rows cloned from the blank template can stay invisible. The screen should open cleanly, with an empty count, and every upgrade row should appear.

Right now the handler reads the current guild_wall level and looks up table.HTMLTable[curLevel] with no checks. If GetCostData returns null, if HTMLTable is missing, or if it has no row for that level, the call throws. The code after it never runs, so the label and the upgrade list are not filled in. I want a guarded lookup that checks the table, its HTMLTable and ContainsKey(curLevel), and falls back to null. When the row is missing, the &count placeholder becomes an empty string. I prefer this to a try/catch, because the real case is simply a missing row, and it stays easy to see. A level-0 character with no data is a likely trigger, but I still need to check that.

Each preFire row is cloned from updateLineBlank, which is probably kept inactive as a template. The clones then start out inactive too, so I activate each one with SetActiveRecursively(true) once it is parented and positioned. A test should open the screen for a level with no cost row and confirm the label shows an empty count, nothing throws, and the rows are visible.